The passport pages for registration, activation, password recovery and the member header need shared helpers on the base page class, and those helpers are missing today. Pages need a random check code for their links, a way to close the connection when they stop early, the list of security questions, and a check on user-name length in which Chinese characters count double. Without these, every page would have to repeat the same logic on its own. The site header also has to read the signed-in member from a page it builds, and it cannot, because that field is protected.

Today the base page MelneNex_Root holds a Conn, a protected OnlineUser and an OnlineAdmin. It offers a check-code comparison against Session["CheckCode"] and closes things in OnUnload. The new member pages need more than that. The header builds a page and reads its user, but user is protected, so it cannot be read from outside the page. I'll make user public and add a comment saying why. The header code still needs a look to confirm how it reaches the field.

I'll add thin public helpers instead of making each page call the common code itself. MakePassword passes through to Text.MakePassword; my doc comment will describe it as 8 letters and digits. Finish calls conn.CloseConn so that a page which ends the response early does not leave its connection open. GetQuestionList splits the PassPort/QuestionList language string at '|'. CheckNameLength counts any character above 127 as 2, treats a null name as empty, and checks the range with both ends included. A test should pin down that min and max themselves pass, that a name mixing Chinese and ASCII is counted correctly, and that null gives a length of 0.